The text glossary file reader is hard to read. Nearly every call on its glossary reader goes through a temporary interface variable or an `as` cast. An old comment says this was needed to get around a compiler error about `NextTerm`. There are also several locals that only hold a value for one line before it is returned. The class should call the reader directly and return values directly. Its behaviour must stay the same: the terms returned, the progress percentage, the glossary properties read and the header detection. The goal is code that is easier to maintain.

Right now the term getter copies `m_glrReader` into a `Builder3.GLSReader.IGlossarySource` local just to read `NextTerm`. A comment explains that this works around a type-compatibility error. Progress casts the reader to `ISupportSimpleRandomAccess` to call `GetPosition`. Restarting the terms does three things through separate locals or casts: it sets `OutputLog` through an `as` cast to `IGlossarySource`, it calls `set_InitialParameter` and the property-name and property-value getters through an `iGS` local, and it gets the estimated size through another `ISupportSimpleRandomAccess` cast. `FileHasPropertiesHeader` stores the `"### "` comparison in `bRes` before returning it.

The cleanup is to call all of these members directly on `m_glrReader`. This only works if the field's declared type exposes `NextTerm`, `OutputLog`, `set_InitialParameter`, `get_GlossaryPropertyName`, `get_GlossaryPropertyValue`, `GetPosition` and `GetEstimatedSize` as accessible members, not only as explicit interface implementations. I still need to check the declaration of `m_glrReader` and the reader class it points to. If `NextTerm` still clashes with the interface, the old workaround comment would still be true, and the direct call would not compile. I would rather confirm that than keep a cast "just in case". The casts also hide a failure mode: if `as ISupportSimpleRandomAccess` ever gave null, the next line would throw a confusing null reference.

One behaviour difference needs care. In Progress, the old code called `GetPosition` before checking `m_iEstimatedSize == 0`. Calling it only after that check means an empty file returns 100 without touching the reader. For the normal case this is harmless and arguably better. It does mean that a null reader with a zero estimated size now returns 100 instead of throwing. The calculation stays a 64-bit product divided by the estimated size, which avoids overflow for files of more than 21 million characters. The term getter still calls `RestartTerms` when the reader is null, still returns null at the end of the source, and still converts the term to `Builder3.NewGlossarySource.IGlossaryTerm` with `as`. The property loop still stops on a null name or an empty name.

In the build project, the same kind of tidying is worth doing at the same time. There, empty catch blocks that only call `ex.ToString()` can drop the variable. Getters that store a value in a local before returning it can return it directly. `GetGeneratorBySourceName` can initialise `bSuccess` from the first `TryGetValue`. None of this should change behaviour.

Tests should pin down the following. Progress returns 100 when the estimated size is zero, and gives a proportional value otherwise, such as 25 for position 250 of 1000. Reading terms returns each term in order and then null, and restarts from the beginning when no reader is open. Glossary properties are collected until the first null or empty name, with matching values. `FileHasPropertiesHeader` is true only when the file starts with `"### "`, and false otherwise or when reading fails.